The jigsaw game leaks GDI resources. Memory and handle counts climb when a picture is loaded and scaled, when the play area is resized, and when the game is torn down, because old bitmaps and graphics objects are dropped without being freed. Over a long session or repeated resizing this can exhaust GDI handles. The game should free these resources as soon as they are replaced or no longer needed.

Right now, when an image is loaded and scaled by fSizeFactor, m_bmpImage is overwritten with a new scaled Bitmap, and the full-size original is simply abandoned. CreateBackBuffer allocates m_bmpBackBuffer and m_gBackBuffer, and probably the invert-selected pair too, for the current m_rcClientRect. It runs again on resize, so each resize orphans the previous bitmaps and Graphics objects. The cleanup routine only nulls the fields. Bitmap and Graphics wrap unmanaged GDI+ handles, so nulling them leaves the release to the finalizer, which may run much later.

My fix is to wrap the loaded bitmap in a using block while the scaled copy is built from it, so the original is disposed right after it has been copied. In CreateBackBuffer I dispose the old buffers with null-conditional calls before allocating new ones, because the first call finds them null. I dispose each Graphics before its Bitmap, since the Graphics draws into that bitmap. The cleanup path needs the same disposals, plus m_bmpImage and m_bmpPreview. I should check whether m_bmpPreview is nulled somewhere else, and check that nothing still holds a reference to a disposed bitmap, for example a PictureBox showing the preview. A test should resize and reload repeatedly and assert that the GDI handle count stays bounded. It should also confirm that drawing after a resize does not touch a disposed buffer.